Several things go wrong in the main screen's plan/actual view on the desktop. Choosing Quit while the plan view is open does not close the application. The plan list does not appear where the time list normally sits, below the buttons and the header. When the monthly plan panel is open, its OK and Cancel toolbar buttons are hidden behind the panels. The plan view should behave like the time view: Quit exits, the list sits in the usual place, and OK and Cancel can be reached.

The Quit menu case only sets the wait cursor and calls Application.Exit. On the desktop that raises the form's Closing event. I infer that the Closing handler cancels the close when swtCoreSystem is not the time-tracking mode, so Quit does nothing while the plan view is active. Rather than change the Closing logic, which guards the plan panel's own return path, I switch swtCoreSystem to coreSystemType.zeiterfassung just before exiting. Closing then lets the form go, and the plan path stays as it is.

When the plan list is shown, it is placed at advlLocation. That field is probably never set to the time list's position, so the plan list lands in the wrong place. I set it from advL_timeSheet.Location right before use. The month panel has a similar problem: on the desktop the toolbar sits in the form beneath the panels. I dock mainToolBar to the bottom and bring it to the front when pnlPlanMonat opens, so OK and Cancel stay on top. When the panel closes, I send the toolbar back so it does not cover the list afterwards.

Tests should check four things: Quit closes the form from the plan view, the plan list takes the time list's location, the toolbar is visible and clickable over the month panel, and the plan rows and footer show the expected plan, actual and difference values. The difference value depends on the corrected calculation in int_pW_Data_Plan, which now uses the counted sum minus the target.